Callers of our JSON utility have no simple way to pull a typed value out of a parsed JSON object. Missing, null or differently-typed fields throw or need casting boilerplate. There is also no one-call way to write an object such as a preferences class as readable, indented JSON.

Today the utility parses JSON into plain dictionaries with ToPlain over JObject.Parse. It can also serialize through SerializeObject, which takes explicit flags for ignoring nulls and for indenting. Callers that read a field from the dictionary have to do their own TryGetValue, null check and cast. That is awkward because JSON numbers come back as long or double, not the int or float a caller expects. I want a generic reader that returns default(T) when the object is null, the key is missing or the value is null. It returns the value directly when it is already a T, and otherwise converts it with Convert.ChangeType under the invariant culture.

Only InvalidCastException, FormatException and OverflowException fall back to default. A blanket catch would hide real bugs. For writing, a small Serialize that always indents is simpler for callers than passing two flags each time. A test should pin down each case: a missing key, a null value, a long read as int, a number too large for int returning 0, and a non-numeric string read as int.